The period-closing screen no longer builds against the current AlneNix helpers. It still calls the date-text helpers through a holder that no longer offers them. It also compares the ledger database type against an enum name the library does not expose, and it calls the transaction rollback with an extra argument. I want the screen to compile and behave as before. Date fields should reformat on leave, the 20-day warning should still fire, the SQL Server snapshot correction should still run on SQL Server, and a failed close should still roll back cleanly.

The screen does four things that depend on AlneNix. The date boxes' leave handlers run Dialogs.SetDateFormatChk and then normalize the text with SetYMD19S. The close check works out a TimeSpan between the new period start and AppGlobals.Today19S using YYYYMMDDSToTDateTime, and warns when that gap is 20 or more days. The snapshot correction branches on LedgerDb.DBType, using an UPDATE … FROM for SQL Server and a correlated subquery for Oracle. The failure path calls ConfigReader.RBTrans(transName, null), then resets the pipeline, calls Database.RBTransErr and reloads the display fields from DisplaySettings.

The cause is that these calls target the old library surface. The date helpers now sit under AppStartup.Ui instead of AppStartup.TextUtil. The SQL Server enum member is TDBType.MSSQLType, not SqlServerType. RBTrans takes only the transaction name. The same realignment is going through other files too: LedgerDb.MojiIns replaces SqlLiterals.MojiIns, Util.MsgDlg replaces Utility.MsgDlg, the one-argument RBTrans is used throughout, and the text helpers move to Ui. So this screen has to follow the same pattern rather than be patched on its own.

I could add forwarding members on the library side, such as a TextUtil that delegates to Ui or an RBTrans overload that ignores a second argument, and leave the callers alone. That would keep two names for one thing, and it would work against the cleanup the other files are already doing. Updating the call sites is the smaller and more consistent fix. The enum comparison needs the most care. If it pointed at a member that compiled but did not match, SQL Server installs would silently fall into the "any other DBType" case and keep an uncorrected snapshot with no error. I also want to check that the one-argument RBTrans still rolls back the same transaction the null second argument used to cover.

A test should pin four things. First, that a leaving date box ends up in YMD19S form. Second, that a start date 20 or more days after today triggers the warning and one closer does not. Third, that on an MSSQLType ledger the UPDATE … FROM correction actually runs. Fourth, that a forced failure mid-close leaves ZengetuStartDisplay showing the DisplaySettings value after the rollback.